The floating pictures paragraph plugin refers to property types, item sources, sort modes and crop ratios by names that do not match the shared library's current enum members, so the plugin probably no longer builds alongside the other paragraph plugins. It should use the library's current names, the same ones the banner, pro slider and tile slider plugins are moving to. Its constructor defaults and its fallbacks for unreadable stored values must still agree. The stored property keys must stay as they are, including the misspelled "zoomdepht", so that existing saved paragraphs still load.

The plugin's constructor sets ItemsSource to NGBouquet.ItemSources.Uploaded, SortMode to NGBouquet.SortModes.Manual and Crop to CropRatios.Ratio4_3. Each mapped property carries a NGProperty.PropertyTypes value: String, Bool, Int, XmlLocalized or LocalUID. The string-backed "Verbose" properties run stored text through NG.StringToEnum, with a fallback that the comment above the constructor says must match the constructor default. The sibling plugins are being moved to one set of names: TypeString, TypeBool, TypeInt, TypeText and TypeUID for property types; Manual, ChildPictures, Natural and NameAsc for bouquet sources and sort modes; Ratio4by3, Ratio3by1, Ratio16by9 and RatioUnknown for crops. This file's names are probably not members of those enums any more, so I need to change them here as well.

The property types map straight across: String to TypeString, Bool to TypeBool, Int to TypeInt, LocalUID to TypeUID. XmlLocalized is used on two properties. TextOverlay also sets Localized = true, so it can become TypeText and still be marked localized through that flag. Items holds picture XML and does not set the flag. TypeText is the nearest text type for it too. I still need to check that the core treats a TypeText value without Localized as one unlocalized string, and does not mangle the XML.

For the enum defaults I cannot just rename, because the old names do not line up with the new set. Ratio4_3 clearly becomes Ratio4by3. For the item source, I follow the banner plugin, whose old bouquet defaults also do not exist under the new names and which now uses ItemSources.Manual and SortModes.Natural. That keeps the two hand-picked-items plugins consistent. An explicit Items XML string fits a manual source. The old "Uploaded" does not obviously match ChildPictures, which the sliders use for picture children of a parent. The main trap is the rule in the comment above the constructor. Every default I change has a matching fallback in a Verbose setter: CropVerbose, ItemsSourceVerbose and SortModeVerbose. All three must change with it, or an unreadable value would load as something other than a fresh paragraph's default. The doc comment that names Ratio4_3 as the crop fallback needs the new name too.

I leave every storage key alone: "crop", "panorama", "textoverlay", "delay", "textsize", "textbold", "textitalic", "zoomdepht", "textcolor", "itemssource", "sortmode", "itemsparentuid" and "items". The comment on ZoomDepht warns that renaming its key breaks loading of existing zoom depths, and the same reasoning covers the others. The TextColor handling and the Color default are untouched. One edge case: enums are saved as text through NG.EnumToString. If any saved paragraph holds an old member name such as "Uploaded" or "Ratio4_3", StringToEnum will probably not recognise it and will return the fallback. It is not clear whether the core translates old names on load. That needs a look, because otherwise those paragraphs lose their saved choice quietly, with no error.

Apart from this file, the other paragraph plugins have to move to the same names, and some of them are already being changed together with this one. The domain constant and the attribute class name NGObjectMappedPropertyAttribute stay as they are here. I am not touching the part of the pro slider whose ItemsSource fallback does not match its constructor default on purpose.

A test should build the plugin and check that ItemsSource is Manual, SortMode is Natural, Crop is Ratio4by3 and Panorama is false. It should then feed an empty or unknown string into CropVerbose, ItemsSourceVerbose and SortModeVerbose and check each one lands on the same value as the constructor default. A round trip through each Verbose getter and setter should keep the value. A load test with a stored "zoomdepht" value would confirm the key is still read.